Callers of the Dal wrapper cannot fully use search results or build connection lists from managed code. A search hit exposes only its topic ID. It gives no name, no path of ancestor names, and no store ID. A writable connection list cannot be created or filled at all. Callers need both so they can show hits and pass connections back to the native layer.

Today TopicSearchResult can hand back only the numeric ID, read straight from the start of the native object. The native struct already carries Name, Path and StoreID fields. I can expose them through Module1.ReadString and Module1.GetID, and turn the ID into ASCII bytes. That matches how TTopic and TTopicStore present TopicStoreID, so callers can compare store IDs the same way everywhere. The path describes the location from the store down to the parent, and the doc comment should say so, because the tests expect something like "Projects\Customers". The SecuritySupport using seems unused now, so I can drop it.

ConnectionInfoListWritable has only a native pointer and teardown. It needs a constructor that allocates the native list with Module1.@new(24UL). It also needs an Add that pushes connection.Release(), so the list takes ownership and the ConnectionInfo no longer frees it. Add also calls GC.KeepAlive(this) so the list is not finalised mid-call. Tests should check the name, path and store ID of a search hit, and that adding connections does not double-free.